In the XML description parsing for motor entries, the constructor's local variables have vague names. `value` holds the parsed "index" attribute, `valueString` holds the "datatype" attribute, `nodeNotation` holds the "Scale" element, and `value2` holds the scale factor. A reader cannot tell what these hold without tracing each one back to its source, and "Notation" is simply misleading for a Scale node. Each local should be named after the attribute or element it carries, in the same way as the register description parser, so the two constructors read alike. Parsing behaviour must not change at all.

The motor description constructor reads several pieces of the XML node into locals with generic names. It reads "index" into a uint called `value` and narrows that to the ushort `address`. It reads "datatype" into `valueString` and compares it against "int", "uint", "bool" and "hex" to set `valuetype`. It selects the "Scale" child into `nodeNotation`, reads its "operator" attribute into a SCALEOPERATOR, and parses the inner text into an int called `value2`, which becomes `scalevalue` when parsing succeeds. None of these names says which XML item it came from. `value` and `value2` in the same method invite confusion, and `nodeNotation` suggests an element that isn't being read.

I plan to rename each local after its source: `index`, `datatype`, `nodeScale` and `scale`. I'm doing the same in the register description constructor at the same time. There, `tmpaddr`, `tmpvalue`, `tmpbool`, `constraintstr` and `commentStr` become `index`, `category`, `isReadonly`, `datatype` and `rangeComment`, so both parsers use one vocabulary for the shared "index" and "datatype" attributes. I'm choosing names that match the attribute strings rather than names that describe the target field (like `addr`), because the attribute name is what a reader cross-checks against the XML schema.

The main risk is shadowing or collision. `index`, `datatype` and `scale` must not clash with fields or other locals in these constructors. The fields are `address`, `name`, `valuetype`, `scaleoperator` and `scalevalue`, so the new names don't collide, but I'll still check that no other local in the method uses them. The out-parameter calls, the `(ushort)` narrowing and every comparison stay exactly as they are, including the quirks the comments describe. In the motor parser, a missing datatype leaves `valuetype` at its default. In the register parser, a missing or unrecognised datatype falls back to INT and "hex" maps to UINT.

Since the rename is purely local, no callers need to change. A test should check that the parsed results are unchanged. A motor node with a hex "index", a "hex" datatype, and a Scale element with operator "/" and text 10 should still yield the same address, UINT, DIVIDE and 10. A register node should still produce the same Address, Category, IsReadonly, ValueType and RangeComment.